The stop handler in this toolbox tool can run twice at once, from the stop button and from a worker that stops processing. Both threads may then tear down the same task queue, or one may use it after the other nulls it. Stopping should shut the queue down cleanly exactly once, whoever triggers it.

Today the stop routine sets isStop, then checks taskManager for null and calls ClearTask, CancelTask, sets TaskStatus to stop and nulls the field, all unguarded. If the stop button and a worker thread reach this at the same moment, both can pass the null check. One can then null the field while the other is between calls, which probably ends in a NullReferenceException, or the queue gets cleared and cancelled twice. I want the check-and-teardown to be one atomic step. So I wrap the null check and the four operations in a lock. Whichever caller gets in first tears the queue down. The second sees null and skips it. Setting isStop and calling ShowInfo stay outside the lock, because they are harmless to repeat.

I lock on this to match the same fix I'm making in the sibling tool with identical stop logic. A private lock object would be tidier, and I can switch to one later, but only if both tools change together. Other places that read taskManager, such as the taskManager?.AddTask calls, still need a look for similar races. A test should fire stop from two threads at once and check that there is no exception, that teardown happens once, and that taskManager ends up null.